When the control-unit search in SerialPortCj throws, the FTDI device it opened is never closed: the error is shown and ControlUnitNotFound is returned, but the device stays open. It should be released on every path, including errors, so later searches and connections can open it again.

Right now SerialPortCj creates the FTDI object inside the try block. It reads the device count, looks for the unit and sets SerialPortName. It closes the device only at the end of the try, when IsOpen is true. If any call in between throws, the catch shows the message through UzivatelskaHlaseni.ChyboveHlaseni and the method returns ControlUnitNotFound, but Close is skipped and the handle probably stays held.

I'll move the construction of ftdiDevice above the try so it is in scope afterwards. The IsOpen check and Close then go into a finally block. The return value and the error message stay as they are. The IsOpen guard is still needed, because the exception may come before the device is ever opened. The static SerialPortCj search in the other class has the same flaw, so it gets the same restructuring. A test should make an FTDI call throw and check that the device ends up closed and that ControlUnitNotFound is still returned.